Three bugs in the FT8 console's message handling. A long compound call with no CQ tag gets a bare "CQ" as its CQ free text, which drops the call itself. When the radio already has a directed message such as an R-report queued during CQ, the Tx slot wrongly snaps back to the CQ slot. When a decode advances the QSO phase, the selected Tx slot stays where it was. The slot should always follow the message and the phase.

In BuildCqFreeText, the NoCqTag branch hands "CQ" to Fit13 as the second argument. That argument is probably the fallback used when the text does not fit in 13 characters. So a call like VP2E/K1ABC/P, where "CQ VP2E/K1ABC/P" is too long, comes out as plain "CQ", and nobody can tell who is calling. Sending the call alone is more useful, so the fallback becomes myCall. In SyncFromRadio, any Phase of "cq" forces idx to 2, even when the radio's TxMessage matched a directed slot. I only want the CQ override when nothing matched (matched <= 0), so a queued "W9XYZ K1ABC R-07" keeps slot 3 and the phase reads "report". The Tx6 and idx <= 0 cases still go to 2.

The phase-advance helper already takes a txIndex but only sets Phase and Status. I'll assign TxIndex as well, so a decoded R-report moves us to slot 4 and an RR73 to slot 5. The Rank guard still rejects steps backwards. Tests should check the (Phase, TxIndex) pairs, the R-report sync during CQ, and the long-call free text.